The boss controllers carry noise around component lookups. Each generic `GetComponent<T>()` call is followed by an `as T` cast to the type it already returns, for the animator, the HP-bar and body sprite renderers, and the item controllers checked for gold drops. One spot also casts a component reference to `bool` explicitly. None of this changes behaviour, but it clutters the code, draws IDE and analyzer warnings, and makes readers wonder whether the casts matter. We want the redundant casts gone and behaviour left exactly as it is.

In `Boss03Controller`, `Awake` fetches the `Animator` from `body` and a `SpriteRenderer` from each HP-bar child. Later code fetches `SpriteRenderer` from each body child and `ItemControler` from each `itemTypeDrop[i].item`. Every one of these calls is the generic `GetComponent<T>()`, which is already typed as `T`, so the trailing `as T` is an identity conversion. It can never yield null where the call itself did not, and it never throws. Dropping it therefore changes nothing at runtime. The existing null check on the body renderer still does the same job, and the HP-bar loop still dereferences without one, as it does today.

The alternative the code hints at is a wider cleanup, such as adding null guards or switching to `TryGetComponent`. I'm not doing that, because it would change behaviour on prefabs that lack a component, and this task is purely cosmetic. The same `as` pattern appears in `Boss03MinionController` and `Boss03MinionAnimationController`, so I'll fix those as well for consistency.

In `Boss00Controler`, `(bool)this.attackControler` relies on the `UnityEngine.Object` boolean conversion. Writing the plain `if (this.attackControler)` uses that same conversion implicitly, so the destroyed-object semantics stay the same. No new test logic is needed. A quick check that the bosses still spawn with HP bars, animate, break apart on death, and apply the jewel drop bonus to gold items would confirm nothing shifted.